DimensionManager no longer builds cleanly now that the framing-dimensioning code is being reorganised so that lower projects stop depending on higher ones. Its constructor and fields refer to a bare IRepository<DimensionGroup>, and that name is now ambiguous between more than one repository interface in scope. The file also imports several namespaces it never uses, one of them a measurer namespace whose pieces are moving. Without this fixed, nothing that builds a DimensionManager compiles, including the new framing-dimensioning tests. The class should depend only on what it uses and name its repository contract unambiguously.

DimensionManager keeps three DimensionGroup repositories (dimensions, text notes, tags) plus an element repository typed IGetRepositoryWithMaybe<string>, and takes all of them in its constructor. The three DimensionGroup ones are declared as plain IRepository<DimensionGroup>. The file imports BelveTra.Repository.Repositories.Interfaces for the element repository and also FramingDimensioning.DataAccess.Repositories. Both namespaces probably contribute an IRepository, so the bare name no longer resolves to a single type and the compiler can't choose.

I'd rather qualify the three repository types through the DataRepositories alias than drop one of the usings. IGetRepositoryWithMaybe still needs the Repository interfaces namespace, and DataAccess.Repositories is probably needed for other types in the file. Qualifying the generic at each of the six places (three fields, three constructor parameters) keeps the rest of the file untouched. I need to check that the alias actually points at the namespace whose IRepository callers pass in. If it points at the wrong one, every composition site that constructs DimensionManager breaks, and those sites still need a look.

While I'm here I'll drop the imports the class doesn't use: BelveTra.Collections.List, ElementUtils.Document, Revit.Extentions.View, and the RuleForMiddleAndVoids measurer namespace. That last one matters most, because measurer pieces are being moved down a layer, and a dead using would keep a dependency the reorganisation is meant to cut. Before deleting each using I'll confirm that no extension method in the file resolves through it. Extension methods are the usual way an apparently unused using turns out to be load-bearing.

Behaviour should not change. For tests, it's enough that the framing-dimensioning test project builds and can wire up DimensionManager with real repositories, with no ambiguity errors.